The Applibrary Import view in the LorbeRiaCore area imports namespaces it does not need: LorbeRia.Client.Model, LorbeRia.Data.EntityFramework, LorbeRia.Mvc, LorbeRia.Business.Common, LorbeRia.Utility.Interface and LorbeRia.Business.Filter. The LorbeRiaCore pages are being served by their own controllers in LorbeRia.WebApi, so the view should keep only the imports it actually relies on. Otherwise it may fail to compile there or pull in dependencies it should not have.

Today the Import view pulls in a long list of namespaces. Besides LorbeRia.Business, LorbeRia.Model, LorbeRia.Utility and Newtonsoft.Json, it brings in LorbeRia.Client.Model, LorbeRia.Data.EntityFramework, LorbeRia.Mvc, LorbeRia.Business.Common, LorbeRia.Utility.Interface and LorbeRia.Business.Filter. The LorbeRiaCore pages are moving onto new controllers such as ApplibraryController, OrganizeController and UserSetController. These depend on LorbeRia.Utility, LorbeRia.WebApi.Areas.LorbeRiaApi.Controllers and the Business and Model types. Those extra imports probably point at assemblies or layers this project should not reference, like the EF data layer, the old MVC helpers and the filters. At best they are dead weight. At worst they break the view build.

I am dropping only those six imports and leaving the rest untouched. I prefer this to adding project references to make them resolve, because that would couple the web layer back to data-layer code. The #line markers stay in place, so the line mapping back to the .cshtml does not shift. The Import.cshtml source itself needs the matching @using lines removed, and any other views in the area importing the same namespaces still need a look. The check is simple. The area's views compile, and the Import page renders and imports an application library as before.